VanityCollectionCellViewModel keeps reacting to vanity equip-change and new-item events after its GameObject is destroyed, because its handlers stay registered. This keeps dead cells reachable and lets them flip state. Destroyed cells should stop responding, and a test should guard this.

In Start, the cell registers two lambdas with DomainEvents: one for VanityDetailsItemEquipChangeEvent and one for VanityItemNewEvent. Nothing ever unregisters them, so each lambda keeps the cell alive. A cell that was destroyed still runs its equip logic whenever another frame is equipped. I plan to keep the return values of RegisterDomainEventHandler in fields and pass them to UnregisterDomainEventHandler in an OnDestroy override that calls base.OnDestroy(). This keeps the existing lambdas unchanged. The other choice is to guard inside each lambda with a null or destroyed check. That still leaks the handlers and the cells they capture, so I prefer unregistering.

For the test, the cell has no RawItemData, so it stands for the classic frame. Other equip tests in this file, such as the frame collection case, probably expect it to react to equipping another frame by clearing IsEquipped. The test sets IsEquipped to true and waits a frame so Start registers the handlers. It then destroys the cell, waits a frame, and raises an equip event for testItem1 in VanityFrameDomain. IsEquipped must still be true afterwards.